When a dry underfloor slab (UFHSlab) is selected, several of its rows in the property grid, including Area, MaxCircuitLength, RecommendedCircuits and Height, are not grouped under a proper named category. They should sit under sensible English categories such as Geometry and Circuits, so the heating grids read cleanly and consistently with the other heating elements.

UFHSlab exposes Area, MaxCircuitLength, RecommendedCircuits and Height as public properties with only XML doc comments. Without a category marker the grid has nothing to group them by, so in the slab's property grid they likely fall into a generic or unnamed bucket. Other heating elements already carry category markers, and the localization test for the heating grids now adds a dry slab, DX units, an underfloor circuit and a pipe fitting to the objects it walks. That test checks that no row is unnamed and no category shows a raw Cat_ key.

I'll put the existing VelmeMex.Localization.Attributes.PropertyCategory attribute on each property: "Geometry" for Area and Height, "Circuits" for MaxCircuitLength and RecommendedCircuits. I'm using the attribute rather than hand-building the grid layout because the grid probably reads categories that way for other types. The category keys also need English resource entries, which I'll still have to check. The getters stay unchanged. The test should pin down that a placed UFHSlab shows only named rows and translated categories.